Chest, furnace and brewing stand windows should share one behaviour: the player's inventory on one side, the block's slots on the other, with moves between them sent to the server. The game controller has to handle these tile-entity windows and release them cleanly.

The game controller already wires up many windows and services. Its imports pull in the goals, characters-management and Stores namespaces, which its code probably no longer uses. It has no reference to the tile entity model, so it cannot take a tile entity or handle a window bound to one. The new base window view raises an event carrying the tile entity, slot index, count, direction and target slot, and it asks for a palette refresh through Updated. The controller has to subscribe to both, hand the window its inventory size and its ITileEntity, and forward moves to the server. Because views return IList of IReleasable from Release, the controller also needs Uniject.Interface.

I am keeping the controller's changes to wiring. The slot layout stays in the views, so the chest and later block windows share one path and do not each get their own handler. Before I drop the three unused namespaces I still need to check that nothing in the file uses them. The edge cases are a window reopened on a different chest, which must unsubscribe from the old one, and a window closed or released while events are still attached. A test should check that a slot click reaches the server with the right arguments, including -1 when the server chooses the target.